The form keeps a field named only `flag`. It marks whether the product entry fields are editing an existing grid row or adding a new one. It is used across many handlers, and readers must trace its use to learn what it means. Rename it so its purpose is clear at every use.

Today the form sets `flag` to true when a row of dgv1 is loaded back into the product fields. This happens on the row's key or click handlers, which also record `rowno`. Escape on dgvProductDetails clears the field, and so does the form reset. The add/change routine clears it after it uses `rowno` instead of `rno - 1`. Several other places read it: the duplicate product check, batch and MRP filling, the serial-number loop and `fillBatchDetails`. They use it to skip the duplicate check and to keep the typed values rather than overwrite them. The comments already explain it as "editing an existing row", so the bare name is the only problem.

I am renaming it to `editingGridRow` everywhere it is declared, set or read. I am also updating the comments that mention `flag` by name. I am leaving `flagModify` alone, because it is a separate flag. This is a pure rename, so behaviour must not change. A compile catches any reference I miss. A manual pass would confirm this: editing a row still updates that row, while Escape and a reset still send the next entry down the add path.